The Outlook task region has gaps that nothing catches. Under Mono the activity-notes grid loses its column setup, so the hidden and visible columns come out wrong. Adding a new, unsaved task to SmartOffice from the region's heading link creates an activity that is not tied back to the Outlook task. The example Outlook host cannot open a new task or appointment in its own window, and it treats link labels as plain buttons. Notes on a linked task should be editable and deletable only after confirmation, and a new task should be linked by its Outlook ID.

Today the task region fills `grv_ActivityNotes` in a fixed order. It sets the `DataSource`, sizes the notes column, hides columns through `Util.ShowHideGridColumns`, shows the time column, and only at the end sets the grid `Visible`. On Mono the grid builds its columns again when its window is created, and that happens the moment it becomes visible. So every column choice made before that point is thrown away. The fix is to make the grid visible right after binding and before the column work, with a short comment saying why. I'm not going to try to re-apply the column settings after the handle exists. That would mean hooking a handle event just for one platform, and reordering a single line gets the same result.

The missing link on new tasks comes from the insert request. It puts `info.Guid` into the `InsertActivity.Reason` node, so the activity stores the Outlook ID as its reason and its `OutlookGUID` stays empty. As a result the region probably cannot find the activity again for that item. I'll write the GUID to the `OutlookGUID` field instead, building the path with `InsertActivity.GetXPath("OutlookGUID")`. I still need to check that this helper produces the same form of path as the other named constants.

The example host needs two fixes. First, it can only select a saved appointment or task in the explorer. I'll add `NewAppointment` and `NewTask`, which build the same entry but call `Display()` and keep it as a draft without saving. `Item` then returns the draft ahead of the explorer selection. Second, when clicking a control it checks `IButtonControl` before `LinkLabel`. A link label probably also counts as a button control, so it gets `PerformClick` and its `OnLinkClicked` handler never runs. Moving the `LinkLabel` branch above the button branch fixes that.

The first test creates and saves a task and seeds a matching activity with `OutlookGUID` equal to the task's `EntryID`, plus one SmartPad note. It then opens the region. Because the grid loads on `backgroundWorker1`, selecting a row means waiting until the worker is idle, the grid is visible, and it has exactly one row. The current cell has to be a visible one, which is exactly what the Mono column bug would break. To modify the note, a tick handler finds the `SmarpadViewer` dialog, replaces the browser text, and clicks OK. The test then asserts that the stored note reads "Quote sent and signed". It sets `MONO_BROWSER_ENGINE` so the viewer's browser can load.

For deletion, a small `Answer` helper clicks a message-box button by its text, ignoring ampersands. Answering "No" must leave the one row in place. Answering "Yes" must remove it, and once the region closes the note must be gone from the data file. That confirms both that the prompt is honoured and that the delete is saved.

The second test uses a new task that has not been saved, so it is not yet in SmartOffice, and waits for the heading to end with "Add to SmartOffice". It clicks the add-note button and answers "Yes", then asserts that a `QuickSyncExport_*.xml` file in the temp directory lists the task's `EntryID` in `record_ids`. In other words, the sync engine has been handed the task. It then calls `OnLinkClicked` on the heading directly and waits for `_ActivityID` to be filled. The test pins down that exactly one activity exists whose `OutlookGUID` is the task's ID, with `ActivityType` 3. That is the assertion the `Reason` mistake would fail.